On the onboarding page, the public property that holds the list of onboarding slides is named `view`. That name says nothing about what it holds, and it reads like a UI element. It should be named for the slide list it holds, so readers, bindings and tests can tell what it is.

The onboarding page keeps its slides in the `_pages` field, exposed through a public list property called `view`. The setter returns early when the value is unchanged, then stores it and raises `OnPropertyChanged(nameof(view))`. The constructor assigns a new list to `view` and feeds that same list to `onboarding.ItemsSource`. The backing field is already `_pages`, so renaming the property to `pages` lines it up with the field and with what it holds. Using `nameof` means the change-notification string follows the rename automatically. I am keeping the existing lowercase naming style, not switching to PascalCase, to match the rest of the file.

Any XAML binding or other code that refers to `view` by name still needs checking. A binding path would fail silently rather than at compile time. Similar list properties on other pages, such as the one the attachment tests read, are being renamed to match what they hold in the same pass. A test should confirm the onboarding carousel still shows the expected slides after the rename.